When a map scene is loaded as a sub-scene, the navigation grids of its areas are not loaded with it, so nothing registers them with the grid navigation. Today the tests build a fake all-walkable grid by hand instead. Loading a map should also bring in its shipped grid data, one grid per area, so that pathfinding works as soon as the stage loads its map.

At present LoadLevelSubScene requests the bundle download, waits until wItem.isCompleteAsyncOp is set, and then bumps progress. Nothing ties the map to its navigation data. NavGridMain only learns about a grid when someone calls AddContext, and the battle tests do that with a hand-built 32 by 32 walkable GridCells. The grid data ships beside the tables as ndt/map/grid/<map>.json, holding an array of GridCells that are probably named by area cid. So right after the download completes I read that file, keyed by the scene name. I take the name from the bundle path without its extension and strip the TsPlatform.GetPlatformfix() suffix when it is there. The file sits under the FILE-protocol root path.

Some maps have no grid, so a missing file just returns. Each GridCells needs InitializeGridCell(0, 4) and InitializeRuntimeData before it goes to NavGridMain.AddContext, the same steps the test helper used. NavGridSearch.expectedSearchDepth has to cover the largest grid. I raise it only when a grid has more cells and then re-run InitializeStaticData, so a smaller map never shrinks the buffers. The tests then lose their fake grid and the gridName parameter of PrepareBattle. The tutorial test should load the green_field bundle through LoadLevelSubScene and show that the team is placed and pathfinding works on the real grid.